The test suite repeats the same boilerplate in many places. Every test that writes a throwaway level has to spell out all three collision layers by hand, including a top wall that the light needs. Every test that wants the level's NPCs repeats the same LINQ filter over level objects. I want tests to state only what they care about. Levels should get a sensible default wall, and there should be one shared way to fetch the NPCs, so that tests are shorter and harder to get wrong.

Right now Play.Write takes a raw layers string, so callers paste ColBase/ColVis/ColDuck XML themselves. The lighting tests keep a private Layers helper that prepends a 256x4 wall at the top. The player tests keep a oneWall constant, and the route test inlines the same markup. Finding a guard is written as objects.OfType<Pawn>() filtered on Pawn.NPCController in at least four tests, sometimes with First and sometimes with ToArray. I'll move the layer building into Write itself. Objects become the second argument, with optional colBase, colVis and colDuck strings that default to empty. Write always emits the top wall, because the light needs at least one wall. I'll add Play.Npcs(Level) returning an array, so callers index [0] when they want the first NPC.

One edge case is the validation test. It passed an empty ColBase before. Now it gets the wall too, which should not matter because it checks the circle in ColVis and the unknown Door type. Callers that passed Layers("", "", "") or oneWall simply drop that argument. System.Linq moves into the helper, and files that no longer use it drop the import. The existing assertions should still pass unchanged, since the generated XML is the same for callers that had the wall.